When the selection doesn't start at the top of the canvas, the landscape effect puts its horizon and sky fade in the wrong place, measured from the top of the canvas. The horizon and the sky gradient should sit inside the selection, with full sky at the selection's top row.

Right now `horiz` is a fraction of the selection height, `a.Bottom - a.Top`, derived from `Amount1.Second`. It is never offset by `a.Top`, yet it gets compared against the absolute row `y`. So for a selection starting at half the image, `horiz` can land above the selection entirely. Then `y < horiz` is false for every row and no sky is drawn. The alpha formula `255 - 255*y/horiz` has the same problem: it assumes rows start at zero. I'll add `a.Top` to `horiz` so it becomes an absolute row. I'll write the alpha ramp in terms of `y - a.Top` over `horiz - a.Top`, so the top row of the selection gets full sky alpha, scaled by `Amount2`.

One edge case: if `horiz` equals `a.Top`, the denominator is zero. But the division only runs when `y < horiz`, and since `y` starts at `a.Top` or below, that branch never runs in that case. Whether rendering happens in bands that start below `a.Top` needs a look. The formula still holds there, because it uses `a.Top` and not the band's top. A test should render with a selection covering the lower half and check that the pixel at the selection's top row is sky-coloured.